The GPRS helper for the Casio devices is hard to read and easy to misuse. Parameters carry a "g_" prefix, as if they were globals, although they are plain arguments. Local variables are declared and then overwritten right away. RAS return codes are compared against a bare 0. In CreateRasEntry the argument order (name, APN, phone) differs from the vendor call it forwards to, which makes the names matter. I'd like the public methods to have clear, conventional parameter names and tidier bodies. Callers and runtime behaviour must stay exactly the same.

The helper wraps the Casio WAN API and the RAS functions. TurnOnWanModule and TurnOffWanModule each declare an int ret as 0, leave a blank line, and only then assign the result of Api.WanSetPowerStatus. That first assignment does nothing. The RAS-related methods (CheckRasEntryExists, CreateRasEntry, ConnectGprs) take parameters named g_RasEntryName, g_GPRS_APN, g_DefaultTEL, g_RasUserName and g_RasPassword. The g_ prefix reads like a module-level field, and the class does have a real field, g_hRasConn, which ConnectGprs writes through its out argument. A reader can't tell at a glance which names are shared state and which are per-call.

My plan is to rename the parameters to rasEntryName, apn, telephone, userName and password. The local params1 in ConnectGprs becomes dialParams. g_hRasConn stays as it is, because it really is class state and DisconnectGprs relies on it. Keeping its prefix while the parameters lose theirs makes that difference visible. For the power methods I declare ret directly from the API call. The log line and the return logic that follow are unchanged.

In CreateRasEntry, the checks on RasValidateEntryName and RasDeleteEntry compare against a literal 0. The comment above the first check already says a zero result means the name is valid and not yet in use. So I compare against a named success code, which fits next to ERROR_ALREADY_EXISTS. I need to confirm the class already declares such a constant. If it doesn't, I add one with value 0 so the behaviour is identical. The checks on Api.WanSetRasSetting and Api.WanRasConnect still compare to 0. Those are the vendor's own return conventions rather than RAS error codes, so a RAS-named constant probably doesn't belong there, and I leave them alone.

One detail needs care. CreateRasEntry takes the APN before the telephone number, but WanSetRasSetting wants the telephone number before the APN. The old names at least hinted at this, and the new ones must too: telephone goes second to the vendor call and apn goes third. I keep the parameter order of the public method unchanged, so positional callers like ConnectGprs("GPRS", "web", "web") in the DT-X30 device class compile and behave the same. I should still search for any callers that use named arguments, since a rename would break those.

The companion cleanup in the device class fits the same spirit. Several comments are corrected: the "GRPS" typo, the wait described as 45 seconds instead of "units", and the _Connected comment, which now says Disconnect clears the flag. The DeviceID getter is shortened to trim char.MinValue directly instead of building a one-element array. I shouldn't change anything else there.

Nothing functional should change, so tests should pin the existing behaviour. CheckRasEntryExists returns true only when validation reports ERROR_ALREADY_EXISTS. CreateRasEntry deletes an existing entry before creating, and stops if the delete fails. WanSetRasSetting receives the entry name, then the telephone, then the APN. ConnectGprs passes the user name and password into the dial parameters. These calls go straight to native APIs, so in practice this is probably a careful review plus a smoke run on a device, rather than a unit test.